AvatarCleanup's component-stripping code uses generic local names like list, list2, item and item2 for the pooled camera and camera-portal lists. That makes the cleanup hard to read and review. Give the locals descriptive names without changing behaviour, as part of a wider naming cleanup.

The method first strips colliders from bones. It then borrows a pooled List<Camera> and fills it from root's children via GetComponentsInChildren. It destroys each entry with a null-conditional Destroy and returns the list with Pool.Return(ref ...). The same steps repeat for CameraPortal. The only problem is naming: list, list2, item and item2 say nothing about what they hold, and the numeric suffix invites mixing up the two pools. I'll rename them to cameras/camera and portals/portal. I'm keeping the borrow–fill–destroy–return shape as is. Folding both loops into a generic helper would change more than a rename needs to.

Edge cases stay as they are. The ?. on each element still guards null entries, and Pool.Return still receives the same variable by ref. I need to check that every use is renamed so no reference still points to the old name. The same kind of renaming belongs in other pooled-collection code, for example AssetPreserveDependencies.Return. No new test is strictly needed. An existing test that cameras and portals under an avatar root get destroyed should still pass unchanged.